When a configuration update is started from the Updates dialog and the update package cannot be downloaded (for example, the server answers 404 for the package), the workstation still tells the user "The configuration has been updated. Please restart the program." That is misleading. Nothing was applied, and the user may restart expecting a new configuration. The workstation should report "The configuration update did not finish." as an error in this case, as the console does. The configuration files and the loaded profile must stay as they were before the attempt.

At the end of a configuration update the presenter clears `_configurationUpdate`, cleans up the update cache, and then picks the message. Today the only failure signal it checks is `_isAborted`. A package download that fails is probably recorded as an Error finding during the update validation run, not as an abort. So the presenter falls through to the success text and the information icon. After that it reloads `_profileBeforeUpdate` if that file exists, which is still the behaviour I want.

I want the same rule the console uses. The update counts as failed if it was aborted, or if any enabled root group from `Handler.GetRootGroups()` has an "Error" severity with a counter above zero, checked through `GetSeveritiesFull(g.GUID)`. One `isFailed` flag then drives the message key, the text and the icon together, so they cannot drift apart. I could instead add a dedicated failure flag in the download step. That would leave other failure paths that surface only as Error findings still reporting success, so checking the results is broader. Disabled groups are left out on purpose, because they did not take part in the run. Warnings do not count as failure.

The test needs an `HttpListener` on a free port. It answers the update query with a `ConfigurationUpdate` pointing at `package.zip` and returns 404 for that path. The test sets `update_server_url`, copies in the update profile, clicks through to `btnConfigurationUpdate`, and waits until validation stops and exactly one message has appeared. It should pin down the failure text, that no file under the config path was added or changed by write time, and that the original profile is restored. The server URL setting is reset and the listener closed in `finally`.